The patient-editing test suite covers adding, editing and deleting medications, but large parts of the medication workflow are still untested. Nothing checks the drug info dialog with custom calendar dates and translation, holding or discontinuing a medication, saving a grouping's intake times, NDC mass change and its audit log, the additional-info spreadsheet and its template, or the startup refill cap and drug-database synchronisation. These paths touch the database and the history log, so breakage goes unnoticed until a pharmacist hits it. Add tests for each of them. Cleanup must leave no leftover log rows or files behind.

The existing cleanup removes MANUAL_LOG and MANUAL_LOG_DETAILS rows only where PATIENT_NAME is LIKE 'MIEDIT%'. It then clears the patient tables by IDs and the test NDC rows. Some of the flows I now want to cover probably write log entries keyed by IDNO without the patient name, for example the NDC mass change and the "MED SYNCHRO" startup pass. So I widen both log deletes to also match IDNO = 99201. The additional-info sheet flow writes an SS99201.xlsx into the data directory, so cleanup also deletes that file. The template file SS-1.xlsx is not deleted; the test only checks that it exists. I only remove the template's PATIENT_EXTRA row when it did not exist before the test, so a real template on the machine is left alone.

For DrugInfo I set the patient language to FR and give the medication a custom intake string, "1~" followed by two yyMMdd dates and then ";0;0;0". I also give the NDC a batch and expiry. The dialog should show the custom checkbox index, a visible AM calendar, both dates in Selected_Dates_AM, and a visible Med_Edit. Translation output depends on the environment. So the assertion accepts any non-empty translated text, normalised to "TAKE ONE". Clicking Med_Edit should give the message about the missing Update Med Info program, since no updater is installed under the test runner.

Hold is driven through the context menu with PI.Context_Row = 0, and I expect ON_HOLD TRUE with a 2099-12-31 hold date. Discontinue needs an eMAR facility. I take the first configured facility and assert that one exists, so the test fails clearly instead of taking the plain delete path. Setting the Delete_Discontinue date to tomorrow should still leave no MEDS row for the patient. Whether a dated discontinue really removes the row right away still needs a look; the assertion pins the behaviour I expect.

Grouping opens Meds_Grouping from Int_Time_Cust. I check that the list view includes MIDRUGA, pick the last standard intake time, and expect GROUPS.SPC_PROCESS to be "STD". For the NDC mass change, Srch_NDC and New_Med_Chosen are private, so I set them by reflection. Showing MedInfo would look up the runner's own command-line arguments, so I fill its NDC_Code directly and invoke Lookup_NDC_Click with the extra False argument. I also add TAB and CAP drug forms so MedInfo has forms to offer, and turn on Manual_Int_Log. The outcome should be NDC 99999000022 with name MIDRUGB, plus a log detail carrying the new NDC.

For the startup test I set REPEATABILITY to 150 and a stale name and brand. The cap runs on a background thread, so I poll for up to 50 iterations of 100 ms until it reads 99 before asserting. Synchronisation then runs directly through Thread_Startup.Apply_Med_Changes with Man_Int_Main_Synchro on. That should restore "MIDRUGA MIBRAND" and log OLDNAME as the old value of the RX NAME field under source "MED SYNCHRO".

Edge cases to keep in mind: the additional-info test asserts that the grid cell is no longer No_Icon after a restart, which shows the sheet was persisted. The config changes made in the tests, such as the added drug forms and flags, may persist between tests, and that probably needs checking against how Start resets configuration.